Dragging the chock after its fourth push still does things. A fifth push can start, the finish step can re-enable the next object and schedule removal again on every drag frame, and errors may follow. The stage should end cleanly after exactly four pushes, however long the drag lasts.

Right now OnMouseDrag starts a push whenever the current clip has passed normalizedTime 1 and no transition is running. Nothing caps the count. Once i reaches 4, a later drag frame can call SetTrigger("Push4") and index time_Array[4], which is probably out of range. The i == 4 block is worse. It stays true on every drag frame from then on, so it keeps re-enabling next's BoxCollider2D and Animator and keeps starting new Dest coroutines.

ScissorMover suggests guarding the push with i < 4, but that alone would leave the finish block repeating. I'll use gobool for both. The push requires it, and the finish block requires it and clears it on its first run. That closes both paths with a single flag. I still need to check that gobool is declared and starts true in ChockMover, and that nothing else in the file resets it. A test should drag well past the fourth push until the object is removed and assert that no exception is logged, as the scissor test does, and that no fifth push fires.